In `Updatereferraldetails`, the local OracleCommand and OracleTransaction variables carry the `lc` prefix. Elsewhere in this code `lc` marks a local string, as in `lcSqlcommandstring`, and `lo` marks an object, as in `loLdcommon`. So anyone reading the insert-and-commit block is told that two database objects are strings. Please rename these two locals so they follow the project's prefix convention and say what they are. This is a readability fix only. The referral insert, its parameters, the commit and the "Success" return must behave exactly as they do now.

`Updatereferraldetails` builds an OracleCommand from `loLdcommon.gcConn` and declares an OracleTransaction that starts as null. Later it begins the transaction, attaches it to the command and sets the text to the INSERT into SY_REFERRAL_DTL. It turns on `BindByName`, sets `ArrayBindCount` to 0 and clears the parameters. It then adds the six named parameters, runs `ExecuteNonQuery`, commits, disposes the transaction, the command and the DataTable, and returns "Success". The logic is fine. The problem is that the command is named `lcCmdmstupdate` and the transaction `lcTransactionmst`.

The rest of the method follows a Hungarian-style convention. Parameters use `tc` for strings and `tn` for numbers (`tcReferralname`, `tnChooseyourrewards`). Locals use `lc` for strings (`lcSqlcommandstring`). The passed-in common object uses the `lo` prefix. Under that scheme an `lc` prefix on a command or transaction is wrong, and it misleads anyone who relies on prefixes to infer types. The fix is to rename the two locals to `loCmdmstupdate` and `loTransactionmst`. That keeps the stems, so search history and familiarity carry over, and it corrects only the type marker.

I could instead rename them to plain descriptive names such as `insertCommand`, or wrap both in `using` blocks so disposal is automatic. The first would break from the convention most other identifiers here follow, which is worse than the current state. The second changes control flow and disposal timing, which is more than a naming cleanup should do. Pairing this rename with behavioral edits would make review harder, so I am limiting the change to identifiers and leaving the comments about binding, array-bind count, text storage of rewards and transaction scope as they are.

There are no behavioral edge cases, because the compiled logic is the same. The real risk is incomplete renaming. Every reference to the old names must change, including any in catch or finally blocks that probably roll back or dispose the transaction on failure. Those paths still need a look, since a missed reference there would be a compile error. The null-conditional disposals (`?.Dispose()`) and the null initialization of the transaction keep their current semantics. The comment saying the duplicate checks above run outside the transaction stays accurate after the rename.

I should also scan the earlier part of the method, where the duplicate checks are built, for any use of these two variables before the insert. If they are used there, the same rename applies. No other file needs to change, because these are method locals and not visible outside `Updatereferraldetails`. Other methods in the class may have the same `lc`-on-object problem, but I will leave them alone here to keep this change focused.

For verification, the main check is that the project builds with no leftover references to `lcCmdmstupdate` or `lcTransactionmst`. Beyond that, any existing test of a successful referral insert should still return "Success" and write one row with the trimmed name and mobile number, the interested-in value, the rewards value as text and the referring client code. A failure-path test, such as a forced database error, should still reach whatever rollback or error handling the catch performs. That confirms the renamed transaction variable is wired through there too.